Several lock tests build their own world before they run. One edits the Mission5 prefab's step count in place. Others fill locks with made-up sprites and keys, or wire a skip component onto a bare click lock. These tests prove the lock classes work in isolation, but not that the levels work as shipped. They also leave changed shared prefab state behind for later tests. I want these tests to rely on mission setup that is prepared once and drive a level the way a player would. I also want the missing Robocon pop in mission 5 covered.

Today `ClickLockFlashesOnAWrongCodeThenOpensWithEveryLockOpenEffect` first loads the Mission5 prefab and sets `m_StepMax = 8` on its `MissionBase` before it starts the mission. That write lands on the loaded prefab asset, so it persists past the test and any later test that touches Mission5 inherits it. The other tests have the same habit: they build state that the real level would supply. The sprite-cycling half of one test creates a `LockSpriteBase` with three generated sprites and a key of 2,1. The bookshelf test makes a `Pop7BookShelf` with key "0610". The skip test bolts a `ComponentSkip` with `m_Consume = 2` onto a `LockClickBase` and then checks tip counts and the skip button.

The startup code that builds the test world is getting a per-mission setup pass. It fills in the parts each mission prefab needs, including its step counts. It also starts the bag's skip objects hidden and gives the bag its combine and split recipes. Once that exists, poking `m_StepMax` from inside a test is redundant, and it risks disagreeing with the shared setup, so I drop that line. The mission should start with whatever the shared setup gives it. The bag tests that set `m_CombiInfos`, `m_SplitInfos` and step counts by hand are getting the same treatment.

For the synthetic sprite lock, bookshelf and skip cases, I am narrowing this file instead of keeping parallel hand-wired versions. The swap-lock test stays, renamed to `SwapLockSwapsOnlyNeighboursAndOpensOnAnyKey`, because it only needs the swap lock. Whether sprite cycling, the bookshelf and skip behaviour are covered somewhere else through real levels still needs a look before I treat that coverage as kept. I would rather confirm that than keep a test whose setup no longer matches how the game is configured.

In their place I add a test for the Robocon pop in mission 5, driven through the scripted player steps: set the mission to 5, press start, wait, then click Robocon. I take the pop from the top of the stack. The second hole should not accept clicks at first. After clicking turnip 1 and waiting a second, several things should hold. Turnip 1 and hole 0 are no longer clickable. Hole 1 and turnip 0 are. Turnip 1 sits at an anchored y of 90, checked to one decimal place because it is animated.

The edge case I care about is clicking hole 1 before the iron is in it. That should still show `m_Hole`, but clicking `m_Iron` must neither find an enabled iron nor put `M5Iron1` in the bag. Both conditions go into one assertion. As in the others, the test ends by asserting that `StandIn.Exceptions` is empty, so a null reference anywhere in the tweening or pop handling fails it.

What the tests should pin down: the click lock test still passes without touching the prefab, which shows the shared setup supplies a step count that works. The swap lock behaves as before. The Robocon pop frees exactly the hole its turnip leaves and swaps clickability correctly between turnips and holes. An empty hole never hands out the iron. I also need to check that nothing else in this file reads `Resources.Load` prefab fields expecting the old in-test overrides.